Tidy up the five-reel sliding slot machine class. The per-win-type sound timing array is sized with a bare 10 rather than tied to the win type enumeration, so it can silently fall out of step if win types are added or removed. The class also carries small bits of noise: an unused two-dimensional result buffer allocated on every spin, redundant casts on prefab instantiation and on the current state, and a variable that is set to zero and then reassigned at once. Behaviour should stay the same; the code should just be correct by construction and easier to read.

The array WinSoundPlayTime is allocated with a fixed length of 10. Its purpose is probably one entry per win type, so the length should follow the WinType enumeration itself. Sizing it by (int)WinType.WT_MAXNUM keeps the two in step. If WT_MAXNUM is larger than 10 today, a lookup by a high win type would currently go out of range. If it is smaller, the extra slots are simply wasted. Either way the enum-based size is the intended one. I still need to check that every index into this array is a WinType value below WT_MAXNUM.

The rest is cleanup that should not change behaviour. When the spin result is processed, a string[MaxLineNum, ResultCellNumPerLine] called winLines is allocated and then never read. Dropping it removes a pointless allocation on each spin. Instantiate on a GameObject prefab already returns a GameObject, so the explicit cast adds nothing. In OnExpectWinWheelThreeEnd, delayTime is set to 0 and then immediately overwritten by CheckSliding(), so I assign it directly. The delayed win-effect coroutine still waits on that value, so the win lines are still lit only after the nudge slide ends.

For the spin button handlers, the current code casts GetCurState() with `as ISlotMachineUI`. If the state did not implement that interface, the cast would give null and fail only at runtime. Calling OnSpinButtonPressed and OnSpinButtonReleased directly on GetCurState() relies on its declared return type already exposing those methods, which I expect it does, and the compiler will confirm that. A test should check that pressing and releasing spin still reaches the state and toggles bSpinButtonPressed. It should also check that a win sound for each win type can be recorded without an index error.